This controller has several problems. DeleteSTNO can be reached by any request, including a plain GET with no form token. The vendor file upload accepts any file type, script files included. Re-uploading a file under the same name over a longer existing one leaves stale bytes at the end. The print queries choose the "first" row per inventory code across all work points, so items at some work points lose their joined data. Deletes should need a proper form post, script uploads should be refused, and reports should be correct per work point.

DeleteSTNO has no verb or token attribute, so any request that reaches the URL runs App.DeleteSTNO. I'll restrict it to HttpPost with ValidateAntiForgeryToken, which matches how the other controllers handle DeleteFileByCode and uploads. The views and scripts that call DeleteSTNO probably send GET or post without the token. They still need a look and will have to send the token.

In the vendor upload loop, OldFileName is built from the posted name and then written out with no check on extension. I'll reject script-type names with the existing Error("不允许上传该类型的文件！") message, using the same IsScriptFile check the other upload actions use. It goes right after the name is built and before any path or directory work, so nothing lands on disk. The FileStream uses FileMode.OpenOrCreate, which does not truncate. A shorter upload over a longer file with the same name keeps the old tail. FileMode.Create truncates. The manual Flush/Close stays as it is.

The two print queries rank rows with ROW_NUMBER() partitioned only by b.InvCode, keep new_index = 1, and then join on both invcode and WorkPoint. When an InvCode exists at several work points, only the earliest MTIME row overall survives. The join then finds nothing for the other work points. Partitioning by InvCode and WorkPoint gives one earliest row per pair, which is what the join expects. Tests should cover: a GET to DeleteSTNO is rejected; a script extension is refused and no file is written; overwriting a long file with a short one leaves exactly the new bytes; and the same InvCode at two work points joins correctly at both.